The Blazor component tests that drive a page have to click buttons and fill inputs. Today they do this by locating an element and firing the event on it straight away. That can hit an element which has not rendered yet or has gone stale, and it sidesteps the renderer's dispatcher. Tests should wait for the element and run the interaction through the renderer, including async handlers such as ClickAsync, so they stop failing intermittently.

The plan test clicks the subscription section's button with WaitForElement(...).ClickAsync, and it clicks the danger button with a plain Find(...).ClickAsync. The second call does not wait at all, and neither call runs on the component's dispatcher. The danger button probably appears only after the first click re-renders, so Find can run before it exists. An element found earlier can also be replaced by a re-render before the event fires. The Events helper already has an On extension that waits for the selector, looks the element up again inside InvokeAsync and fires the event there. That helper only takes synchronous actions, though.

I'll add an overload of On that takes a Func<IElement, Task>, so async handlers like ClickAsync are awaited inside InvokeAsync. It keeps the optional index, the same way the synchronous one does. Then I'll switch both clicks here to On, along with the matching calls in the other test classes. The existing WaitForAssertion on the alert text stays as the final check.